In JkRecord, BoDanga, ilDanga and jbDanga are held as Double, while the neighbouring fields (BoKDanga, BoGasan and the rest) are strings. The record should carry the three prices as text, exactly as read, and a freshly initialized record should have them blank, not zero.

Today JkRecord declares BoDanga, ilDanga and jbDanga as Double, and Initialize sets them to 0. Every sibling field, including BoKDanga, is a String cleared to "". That makes these three the odd ones out. A cleared record cannot tell "no price" from a price of zero. Filling them from fixed-width text or database values needs a numeric conversion at every assignment. The supporting code that is arriving, such as HMid, SqlStr and myVal, works on text and turns text into numbers only where a number is needed. So I am making the three fields String and having Initialize clear them to "", in line with the rest of the structure.

The alternative is to keep Double and convert on read, but that loses blanks and forces numeric handling where the value is mostly only passed through. Every place that does arithmetic or comparisons with these fields, or assigns numbers to them, still needs a look. Those sites should probably go through myVal or RoundD. A test should check that Initialize leaves all three fields empty, and that a blank or DBNull price gives 0 when passed through myVal.